Saving document metadata misbehaves in two ways. Any metadata value whose text contains "DATE" past its first character is written into the SQL exactly as typed. That is right for expressions like SYSDATE or TO_DATE(...), but ordinary text such as "UPDATED BY CLERK" produces broken INSERT/UPDATE statements. Separately, the step meant to clear a document's old metadata before rewriting it deletes the document record itself. Real date expressions should still pass through, other text should be stored as quoted text, and only the document's metadata rows should be cleared.

In the insert and update builders, each metadata pair goes through a check: if keyValuePair.Value is not null and its string has "DATE" at an index greater than 0, the raw string is appended directly into strSqlDegerler or strUpdateDegisenler. That check is only a substring test. SYSDATE and TO_DATE('...','...') pass it, but so does any free text that contains the letters DATE after its first character. Such text lands in the statement unquoted, and the statement fails or does the wrong thing. I'll leave the substring test where it is and send the value through a small helper. The helper returns the string unchanged only if the whole value, allowing surrounding whitespace and ignoring case, is SYSDATE or TO_DATE with one quoted argument or two. Anything else comes back wrapped in single quotes, with any embedded quotes doubled. I prefer this to tightening the outer IndexOf condition, because the else branch has its own formatting and I don't want to reason about how a date-like string would be treated there. Both call sites use the same helper so insert and update behave the same.

Edge cases. Because the outer IndexOf is case-sensitive, a lowercase "sysdate" never reaches the helper; that behaviour is unchanged. A TO_DATE whose quoted literal contains its own quote fails the pattern and gets stored as quoted text, which is acceptable. A value starting with "DATE" at index 0 also never reaches the helper, as before. The regex needs System.Text.RegularExpressions.

The deletion loop builds "DELETE FROM EBYSDJAEVRAK WHERE ID=" with the evrak id. Going by the surrounding flow, this should target the metadata table, EBYSDJAEVRAKUSTVERI, keyed by EBYSDJAEVRAKID, so the document survives. Tests should check that SYSDATE and a TO_DATE expression are emitted verbatim, that text like "UPDATED" with an apostrophe comes out quoted and escaped, and that clearing metadata leaves the EBYSDJAEVRAK row in place.